Quest progress from the stamina step is tied to the wrong level type. It fires for Level.eType.Quest when it should follow Annihilation stages, the mode the resurrection panel now prices as well. Separately, callers of the daily, normal and Aphrodite quest progress updates must build an int array even to report one value. Both should be fixed.

In QuestManager, the stamina progress step first fills progress_info[0] from recordedStageInfo.UseStamina. After that, an else-if branch handles another level type and checks the "EndTutorial" history. The comment there says that before the tutorial ends, stamina stays at 0 and is still sent as progress 0. That branch tests Level.eType.Quest, but it should key on Level.eType.Annihilation. The resurrection panel is moving its "ResurrectionCost_M" pricing to Annihilation too, so both checks point at the same mode. I change only the compared enum value and keep the tutorial guard and the progress-0 rule. A test should check that an Annihilation stage goes into this branch and reports 0 before "EndTutorial" is recorded.

UpdateDailyQuestProgress, UpdateQuestProgress and UpdateAphroditeQuestProgress each take an int[] and return early on an empty one. I make that parameter params. Existing array callers still compile, and new callers can pass bare ints. One edge case matters: a call with no arguments now gives an empty array, and the early Length == 0 return already handles that. Call sites that build one-element arrays can probably be simplified, but that can wait.